The ChartWorkspaceBridge partial-class files use numbered names, so comments that cite ChartWorkspaceBridge.4.cs and ChartWorkspaceBridge.5.cs tell a reader nothing. Once those files get descriptive names, the comments must not point at files that no longer exist.

Right now the comment on the empty JalveVel.Editor namespace says ChartWorkspaceBridge.5.cs still imports it. That is why the namespace stays, even though LocalApiEngine serves the draft commands. The summary on ChartBridgeRequest, and a matching comment in the gate/error-reply partial, describe OnBridgeMessage as living in ChartWorkspaceBridge.4.cs. These partials are being renamed to say what they hold. The importing file becomes ChartWorkspaceBridge.HandleMessage.cs, so I point the namespace comment at that name. The empty namespace itself has to stay, because dropping it would break that using directive.

For OnBridgeMessage I drop the file name instead of swapping in a new one. The method name is enough to find it by search, and it will not go stale again after the next move. Nothing at runtime changes. The check is that the project still builds, and that a search for the old numbered file names finds no stale references anywhere.